A handful of shared string and stream helpers misbehave in ordinary use. Stripping ANSI codes from console output also eats the text that follows a private-mode sequence such as cursor hide or keypad mode. Coercing a string into an enum fails when the value is given by name, and coercing into a plain array type does not work at all. The double-buffered stream copy quits early when the source returns fewer bytes than asked for, silently truncating the data. All of these should work, with tests covering each case.

Each of these comes down to a small mistake in the helpers. The second alternative in StripANSI's pattern allows an optional bracket and then any run of digits, symbols and lowercase letters. So with "\e[?25lhidden" it runs on into the word "hidden", and with "\e=keypad" it takes "keypad". I want a bracketed sequence to end at its first letter, and a bare escape to consume only one following character. In CoerceInto, the enum check calls IsMatch with its arguments swapped. It tests the literal text against the user's value as the pattern, so an input like "d" matches and then fails in the numeric conversion. Putting the source first with an anchored digits pattern fixes this. Arrays such as int[] are not generic, so they never reach the branch that handles list-like targets. Letting IsArray in there should be enough, but I still want to confirm that branch's parsing copes with arrays.

CopyToDoubleBuffered only issues the next read when the previous read filled the whole buffer. Any stream that returns short reads, such as a network stream or pipe, ends the copy after the first partial chunk. The loop should keep reading while the last read returned anything, and stop only when a read returns zero. That is the real end-of-stream signal.

In the tests, I add a small MemoryStream subclass that caps every Read at 100 bytes and copy it through a 640-byte buffer. The output must equal the input exactly. I also check a lowercase enum name against Grade, an int[] round-trip, and both escape forms leaving the following text intact.